When a BorderControl that already has its size gets a new BorderWidth, the wrapped control keeps its old bounds. It only moves in to the new border band after some later resize. The new width should take effect on the child at once, so that the border and the child never disagree.

The BorderWidth setter does nothing if the width is unchanged. For a new width it stores _borderWidth and _borderDoubleWidth, then assigns Size = Size, expecting that to fire OnResize, which lays out the wrapped control inside the band. But assigning the unchanged Size raises no resize, so the child keeps the bounds from the old width until the control is next resized. The existing comment already admits this: the new width reaches the child only when OnResize next runs. The fix is to call OnResize(EventArgs.Empty) directly. I am not going to nudge Size or call a layout method, because OnResize is the path that derived controls already hook. I also need to correct the comment.

For the test, BorderControl is internal, so I create it through reflection from the SpinSlider assembly and wrap a Panel. I size it to 200 by 100 and set BorderWidth to 10. Then I assert that the child's bounds are (10, 10, 180, 80): inset by the width on each side, with the doubled width taken off each dimension.